Several local variables in the Droid encryption helper have cryptic or misleading names that make the code harder to read and review. These are rDel for the algorithm instance in the encrypt and decrypt paths, and oksKey for the key fetched before generating a new one. Rename them to say what they hold, matching a wider naming cleanup across the app. Behaviour must not change.

In the helper's encrypt and decrypt methods, the value returned by GetAlgorithm(encryptionKey) is held in a RijndaelManaged local called rDel. It is then used to build the encryptor or decryptor from its Key and IV. The name gives a reader no help, and it is unclear what it was meant to stand for. In the method that generates a key, the result of this.GetKey() is stored in oksKey and checked with string.IsNullOrEmpty before a new key is built from the Chars alphabet. That name is also unclear. What the variable really is, is the key that already exists, if there is one. I'll rename these to rijndael and existingKey. The same kind of tidy-up is going on in other files, such as fbsEx becoming ex and lr becoming recovery, so the codebase ends up consistent.

This is a pure rename of locals. I won't touch GetAlgorithm, InMemoryCrypt or the transform handling. Because the variables are local, no callers elsewhere need updating. I only need every use inside each method to switch over, and the compiler will catch any I miss. Existing tests of an encrypt/decrypt round trip, and of key generation reusing a stored key, should keep passing unchanged. There is no new behaviour to test.